The device memory import/export proxy cannot be built or used as a working service. NativeBuffer has no way to take ownership of a native service or to report its handle, and the proxy has no constructor and no CSV export. The device memory window needs to export the shown pane to CSV through this proxy, with failures raised as exceptions.

Today NativeBuffer is an internal class that wraps a native header pointer, and DeviceMemoryImportExportControllerProxy only forwards the handle, emptiness check and version range to its LpcChannel and disposes it with itself. The pieces that make this live are missing: a way to reset the buffer onto a native service, reading the handle back, the channel's Assign and IsEmpty, and the proxy's constructor and CsvExport. I want to add these in a separate companion source file and not edit the large existing one. That needs both NativeBuffer and the proxy to become partial classes, and LpcChannel probably needs the same treatment in its own file.

The edge cases are these. Handle must read as 0 when no pointer is held, so IsEmpty works before Assign. Reset must release the previous pointer before it allocates a new one. CsvExport must throw through TranslateCodeToException on any non-Success result. A test should check that a fresh proxy reports empty, that export works after Assign, and that a failing result code raises an exception.